The shop's "newly unlocked" flagging in UnlockInfo can crash. When a ShopItems array is longer than the building list for its category, the loop reads past the end of that list and throws. Separately, the decoration unlock check reads the "deco_per_level_amount" config value in a way that depends on the device's locale. On systems that use a comma as the decimal separator, a value like "0.5" is misread or fails to parse. Flagging should work without exceptions no matter how these collections line up or what region the player's device uses.

The flagging method in UnlockInfo first returns early if ShopItems[0] or any of CategoryZero through CategoryThree is null. It then runs four loops, one per shop category. Each loop goes from zero to the length of UnlockInfo.ShopItems[n] and indexes both that array and the matching Category list with the same i. For buildings, it looks up BuildingManager.BuildingData by the item's BuildingDataIndex and walks its MINIMUM_LEVEL entries. For decorations, it computes a per-level unlock value and checks whether the result is a whole number. Nothing in the loop bounds makes sure the Category list has as many entries as the ShopItems array. Whenever ShopItems[n] is longer, CategoryX[i] throws an out-of-range exception. That can probably happen when the arrays are sized from config or saved state while the lists are built from the available building data.

The simplest fix is to bound each loop by the smaller of the two lengths using Math.Min. Only indices that exist in both collections are visited. Extra array slots keep whatever value they already have, and extra list entries are skipped. I considered resizing ShopItems to match the lists, but that would change stored state and may interact with other code that reads these arrays, which I would need to check first. Limiting the iteration is local and keeps the current behaviour for every index that is valid today.

The decoration loop calls float.Parse on ConfigManager.GetGlobalValue("deco_per_level_amount") with the current culture. Under a culture like de-DE, "0.5" either throws or parses as 5. A wrong value breaks the whole-number check described in the comment, which should give levels 4, 6, 8 for 0.5 with a minimum of 4. Passing CultureInfo.InvariantCulture makes the parse read the dot-decimal config format. That needs a System.Globalization import. Other float.Parse calls on config values elsewhere in the project may have the same problem and still need a look. This fix does not cover the null guard, which checks only ShopItems[0] and not the other three arrays.

Tests should cover a ShopItems array longer than its Category list and confirm that no exception is thrown and that only the overlapping indices are flagged. They should also cover a list longer than its array. A third test should run the decoration path with the thread culture set to a comma-decimal locale and an amount of "0.5", and check that flags appear exactly at the expected levels.